The note code that builds the stock-movement and lot-movement SQL for each invoice item no longer compiles against the current Invoicy envio types. It still refers to the old per-item type name, indexes the det and Rastro collections through an Item member, and matches products by a code field that NotaProduto no longer exposes. We want stock and lot movements generated again for each item of a note, with the product found by barcode or, failing that, by its product code. Until then the notes module does not build, so no stock or lot movement can be generated.

Both routines take a one-based iDet and read the item with oNFe.det.Item(iDet - 1), typed as Invoicy.EnvioDet. They then look up the row in strProduto, by barcode first when cEAN is filled and otherwise by comparing s.sCodInt with linha.prod.cProd. The lot routine also reads the quantity from linha.prod.Rastro.Item(0).qLote. The envio types were reshaped: the item class is now EnvioDetItem, and det and Rastro probably became plain arrays, since the code now indexes them directly. NotaProduto's field for the product code is now sCodProduto. Other files already refer to Invoicy.EnvioIdeTpNf.Entrada, which matches what this file uses for the entry/exit sign.

The fix is to follow the new shapes, not to add adapters. I index the collections directly as det(iDet - 1) and Rastro(0), declare linha as EnvioDetItem, and compare sCodProduto with cProd. A wrapper that rebuilds the old Item-based collections would only hide the change and leave two models in the code. The one-based to zero-based conversion stays as it is, so callers keep passing the same iDet. The same edits apply in both routines because they share the same lookup logic. Both still catch exceptions, so an out-of-range iDet or an empty Rastro is handled as it was before.

Things to check: whether the other note files that index det or Rastro through Item need the same treatment; that sCodProduto really holds what cProd carries, meaning the code the supplier puts in the XML and not an internal code, or the fallback match changes meaning; and that strProduto is filled with that field. A test should load a note with two items, one with a cEAN and one without, and assert that each resolves to the right iReg. It should also check that qtdpedido in the lot SQL equals the first Rastro's qLote, and that the sign in qtaestoquefinalidade follows tpNf.